When the PFL player starts, it appears to read its settings twice: once in Main and again during audio setup. Startup should read the settings only once, so the player does no redundant work and cannot end up with two loads that disagree.

Main wires up the thread and unhandled-exception handlers. It then calls AppRuntime.LoadSettings, then AppRuntime.InitializeAudio, and returns if audio setup fails. After that it creates the OutputMixer and the player window. The comment above Main says settings and audio both come through AppRuntime. That is probably because InitializeAudio already loads settings itself before it opens the audio devices. If so, the explicit LoadSettings call is a second load, and anything set by the first load is simply read again. I still need to check InitializeAudio to confirm it loads settings on every path, including when it fails early. Otherwise the mixer and window could run with default settings.

The fix is to drop the call from Main and let InitializeAudio own the load. The alternative is to keep the call in Main and strip the load out of AppRuntime. I prefer not to, because other entry points probably rely on InitializeAudio doing the full setup. I also turn Main's XML doc comment into a plain comment, since Main is private. A test should pin down that settings load exactly once at startup and are in place before the mixer is built.